The call-log test checks the list views and the period selector, but it never looks at the graph tab. A regression could leave the graph empty for a log with one outgoing and one incoming call and nothing would catch it. The test should prove that both kinds of call are actually drawn.

The existing test builds a log window, picks the "Current" period and checks the text of the shown rows for the TYPE, WHO and BYTES columns. The graph page is never shown or inspected. A bar graph has no text to compare, so the simplest honest check is to render it. I plan to switch the tab control to page 2, find the TalleNorDataGraph, and draw it into a bitmap with DrawToBitmap. Then I scan every pixel and look for the bar colours globals.ColorBarOut and globals.ColorBarIn. I compare them by ToArgb so that named colours and plain ARGB colours still match.

Exact pixel positions would be brittle. Presence of both colours is enough to show one outgoing and one incoming bar. The scan only proves something if neither bar colour also appears in the background, axes or labels, and that still needs a look. The graph must also have a non-zero size once its page is shown, or the Bitmap constructor will fail. No production code needs to change.